When a helper setup or a sub-dimension setup inside an experiment block changes, the block's view model cannot reliably tell which setup changed or was activated. The block should pass such changes on under the setup's own property name, with the setup where the change began as the source and its state kept. The experiment must be able to pass these on again. Setups already cleared from the block must no longer raise changes through it.

The block follows its helperSetups and subDimensionSetups and already raises "HelperSetups" or "SubDimensionSetups" when those collections change. What the inherited OnObservedObjectPropertyChanged does with a followed setup's own change still needs a look. It probably does not keep the original source and user state, which the view model needs to pick out the activated setup. I will override it here and not in the base class, because only this class knows which collections count as its own. The override re-raises through OnRoutedPropertyChanged. If the incoming args are RoutedPropertyChangedEventArgs, I use their OriginalSource and UserState; otherwise I use the sender and no state. That way a chain of forwards keeps the innermost origin.

One edge case is Clear. A reset names no old items, so removed setups are probably never unhooked and still fire. I will drop any sender that neither collection contains. The dimension setup (so a z-stack nested under a time series reaches its block) and the experiment (blocks and autoSaveData) need the same override. Tests should check three things: the forwarded source is the changed setup, a nested origin survives two forwards, and a cleared setup's changes are ignored.